The Scheduler module's task list does not show task details in readable columns. Each task row should show its state with its icon, then its name, task type, timing, next planned run, last run, last result and last error. Each column needs a localized header, so users can read the task list at a glance.

The grid's content comes from CellValueNeeded, which fills cells by column name. DataGrid_OnPaintCellBitmap draws the state icons from stateImages. Today the constructor never tells DataGrid which columns to show, so the row does not expose what CellValueNeeded knows how to fill. I will set DataGrid.VisibleColumns in the constructor to the names CellValueNeeded compares against, in display order, with State first so the icon sits at the left edge. The headers depend on language, so they belong in PrepareGUI, after base.PrepareGUI, through getText with Czech fallbacks. The header array must line up one to one with the column list. The ExtraPay codebook gets the same treatment with its own column names and LanguageManager strings.

A test should select the listed task and read the formatted cells. It should pin down that there are eight cells, that the name is in the second, that the next-run cell ends with the planned time in HH:mm, and that the last-run cell shows "—" for a task that has not run yet.